The lesson report's score and progress arithmetic is noisy. The vocabulary fill ratio, the per-content rounded scores and the listening, speaking, reading and writing averages are all wrapped in explicit float conversions, and these make short one-line formulas harder to read than they should be. I'd like these expressions tidied into plain division. The report must show exactly the same numbers as before: the same fill ratio, the same truncated per-content scores and the same section averages. This is a readability cleanup, so no user should see any change in behaviour.

The report computes three kinds of quotient. The vocabulary bar fill divides HomeManager.instance.totalWordLearned by the result of float.Parse on the level's vocabulary string, with the numerator cast to float. Each skill section then builds roundPoint by summing a content's attempt scores into pointSum and storing (int)(pointSum / (float)Count). It then averages those per-content values into pointChild, pointChildSpeak, pointChildRead or pointChildWrite, divided by (float)(roundPoint.Count). The same pattern appears four times, once each for listening, speaking, reading and writing.

The fill ratio is the easy case. float.Parse already returns a float, so C# promotes the numerator and the division is floating point whatever type totalWordLearned has. The cast there does nothing. The existing comment about 120 of 400 giving 0.3, a vocabulary of "0" dividing by zero, and values above 1 leaving the bar full stays true without it. I'm not adding a zero guard here. That would change behaviour, and this work is meant to be a pure cleanup.

The per-content rounding is the one I have to think about. If pointSum is a float, dropping the cast on Count changes nothing, because Count is promoted. If pointSum turns out to be an int, the division becomes integer division. For non-negative scores, integer division truncates toward zero exactly as the outer (int) cast does on the float quotient. So 70 and 75 still give 145 / 2 = 72, which matches the comment. Negative scores would also truncate toward zero either way. Very large sums could differ because of float precision, but scores are nowhere near that range. I still want to confirm pointSum's declared type before editing, so that I know which of these two arguments actually applies.

The section averages are where the cleanup could really go wrong. averageListenPoint and its siblings are declared float, but that only affects the assignment, not the division. If pointChild is an int, pointChild / roundPoint.Count truncates before the value is widened. Contents averaging 80 and 40 would still give 60. But 81 and 40 would give 60 instead of 60.5, and the error would flow into HomeManager.instance.pointListen, pointSpeak, pointReads and pointWrite. So before I remove these four casts I need to check that pointChild, pointChildSpeak, pointChildRead and pointChildWrite are floats. If any of them is an int, that cast has to stay, or the accumulator has to become a float. Otherwise this cleanup would quietly change the scores.

I could pull the repeated averaging into a shared helper, since the four sections are nearly identical. That is a larger refactor than this calls for, though, and it would mix a structural change into what should be an easy-to-review tidy-up. Keeping each expression in place and only dropping the redundant conversions keeps the change narrow. The comments above each line still describe the results accurately.

A test should pin the numbers the comments promise. It should cover a fill ratio of 0.3 for 120 of 400, a rounded score of 72 for attempts of 70 and 75, and an average of 60 for contents at 80 and 40. It should also cover an odd total, such as contents at 81 and 40, where the average must come out as 60.5 and not 60. That last case is the one that would catch an integer accumulator slipping through. An empty roundPoint dividing by zero behaves the same before and after and is outside this change.